The organization-unit logic in the function-chart layer no longer builds against the reworked core model and domain factory. The loupe relation descriptors now live under the core model's own namespace, and the domain factory's mapping call no longer takes the keyword this code passes. The loupe invocation filter's result type has also changed. The file needs to compile against the current APIs with the same behaviour as before: the same deletability check, the same invocation enumeration and count, and the same copy-context registration. Other function-chart files are being brought up to date in the same way.

Today this class reaches the loupe relations through the bare LoupeData.InRelations.InvokingLoupes name in three places. It uses them in the undeletable check in CanDelete-style logic, in the enumeration of invocations via invoking loupes, and in GetSourceCount, which adds the direct invocation count to four times the invoking-loupe count. Every DomainFactory.Map call passes unload : true. The loupe branch also stores the result of VariableRootLoupe.FilterInvocations in a variable declared as IMicroObjectCollection. After the core model refactoring, none of this lines up any more. The relation descriptors are reached through CoreModel, which this code base already uses for CoreModel.LoupeData.TypeId. The mapping overload now takes a throwOnError argument. FilterInvocations probably no longer returns that interface type.

For the relation names, I qualify each use with CoreModel.LoupeData. I could add a using alias or a static import instead, but the sibling sequencer and loupe files qualify SequencerData the same way, and consistency across the folder is worth more than the few saved characters. The count arithmetic and the order of enumeration do not change. Direct invocations are still yielded first, then invocations found through loupes, filtered by the type index from GetTypeIndex.

The mapping keyword needs the most care. The other loupe code turns allowMissing: true into throwOnError: false, so the new flag clearly means strict mapping. Here every call site maps an object that has to exist: the source org unit being copied, linked invocations, and filtered loupe invocations. A missing mapping there would be a broken model, not a case to tolerate silently. So I pass throwOnError : true. I still need to confirm in the factory that the old unload : true meant the same strictness here. If unload controlled something else, such as releasing a loaded object, I have to check whether that behaviour moved or now needs an explicit call.

For FilterInvocations, I use var rather than naming whatever concrete type it now returns. That keeps this call site from breaking on the next signature change. The foreach still declares IMicroObject as its loop variable, though, and that is an explicit cast. I need to check that the new element type really is IMicroObject or derives from it, or the cast fails at run time instead of compile time. I also need to check whether the new return type is disposable and whether the old code should have been disposing it.

Tests should pin down the behaviour around these edits. An org unit with either direct invocations or invoking loupes must not be deletable. The browsable collection must yield the VariableRoot of direct invocations before loupe invocations and respect the filter. The source count must equal the direct count plus four per invoking loupe. Copying must register the source and target org units in the DomainCopyContext when one is present and do nothing when it is absent. An unmappable linked object should now surface as an exception rather than a null.